The character manager's preload loops and its fade-cleanup code carry casts that do nothing. Each loop bound compares against preLoadCount through a (long) cast, and the GetComponent<T>() results are cast to the type they already are. These casts add noise and make a reader wonder whether a type mismatch is hidden there. The code should read plainly while keeping exactly the same behaviour: the same iteration counts and the same component handling.

In the three preload loops of cCharacterManager, the int counter is compared with preLoadCount wrapped in a (long) cast. In the renderer cleanup, the results of item.GetComponent<ProgressFadeIn>() and item.GetComponent<ProgressFadeOut>() are explicitly cast to those same types. The generic GetComponent<T> already returns T, so those casts are pure redundancy. For the loops, dropping the cast keeps the comparison the same as long as preLoadCount is an int, uint or long. C# widens mixed int/uint or int/long comparisons to long on its own, so the loop runs the same number of times. I still need to confirm the declared type of preLoadCount. If it turned out to be something like ulong, the bare comparison would not compile, and then the cast would matter.

I am only stripping the casts, not changing the loop types or restructuring. Anything broader would risk changing how the loops behave, and the goal here is readability with identical behaviour. The comments about partial creation and the async warm-up stay as they are. Nothing else in the project needs to change. A test should confirm that preloading a template creates and unbinds the same number of characters as before. It should also confirm that the async warm-up issues preLoadCount requests, and that the cleanup still finds the fade components, calls ProgressDiscard and destroys the fade-in, and disables the fade-out as before.